The key-derivation routine in the KeyGenerator code is hard to read. Its loop leans on a cryptic local named `out1l` for the hash output length and a bare `q` for the current position in the input buffer. The public helper that reports the hash length is called `getKG_outputl`, which breaks the PascalCase naming used elsewhere and says little about what it returns. I want descriptive, conventionally cased names throughout so the routine can be reviewed and maintained, with no change in behaviour. Every caller of the helper must keep compiling under its new name.

The routine allocates 1024-byte `key` and `iv` buffers and walks the 2 * 1024 byte input in chunks sized to the hash algorithm's output. It gets that size from `getKG_outputl`, which hashes an 8-byte zero array with `_hashalgorithm` and returns the digest length. Each chunk is hashed `_iterations + 1` times and written back into `Input`. When 2048 is not a multiple of the digest length and the position is still below one digest length, the chunk is widened by the remainder and split into `tc1` and `tc2`. The loop ends when the position equals 2 * 1024.

The problem is purely naming. `out1l` reads like a typo, and `q` gives no hint that it is a byte offset into `Input`. Because the offset and the length appear together in nearly every bound expression, such as `q + out1l + (2 * 1024) % out1l`, the arithmetic is much harder to check than it needs to be. The helper name `getKG_outputl` has the same trouble, and its lower-case start clashes with the surrounding method style.

I'm renaming `out1l` to `hashLength`, `q` to `offset`, and the method to `GetHashLength`. I considered pulling the repeated `(2 * 1024) % hashLength` into a named local, and also folding the repeated condition into a boolean. Both would read better, but each touches the shape of the expressions. I want this pass to be a mechanical rename that anyone can confirm changes no behaviour. Restructuring can come later, once the names make the logic easier to follow. So every comparison, bound and increment keeps its current form, with only the identifiers swapped.

Since it is a rename, the edge cases are about consistency, not logic. Every occurrence in the loop has to change, including the remainder-handling branches, the write-back loops and the `while (offset != 2 * 1024)` exit test. One missed occurrence would fail to compile, which is the useful part: the compiler catches a partial rename. I also need to make sure neither new name collides with an existing member or local in the class. `offset` and `hashLength` are common words, so I should check the enclosing class for a field of the same name that a local could now shadow.

`GetHashLength` is public, so renaming it breaks any code outside this method that still calls `getKG_outputl`. I need to search the project for other callers and update them together with this method. That probably includes other key-schedule routines in this class or UI code that shows the output size. If the method is part of a published assembly used by other projects, I should decide whether to keep a forwarding method under the old name for a while. I'll look at how widely it is used before deciding.

For tests, the key point is that output doesn't change. A test should run the derivation with fixed input, a fixed iteration count and each supported hash algorithm, and record the resulting `key` and `iv`. The same values must come out after the rename. At least one algorithm should have a digest length that does not divide 2048 evenly, so the remainder branch runs. A small test that `GetHashLength` returns the expected digest size for each algorithm confirms the renamed method still works.